The auto-footprint command builds the footprint from whichever LOD level was selected the first time the command was used. If the user picks another LOD level later, the footprint still comes from the old level's meshes. It should use the LOD level selected when the command runs.

The getter for auto_footprint_command reads SelectedLodLevel into a local lod when it first builds the GenericUserCommand, and the execute lambda closes over that local. The command is cached in auto_footprint_command, so every later run walks lod.Meshes from that first capture, however the selection changes afterward. The existing comment even says so. If SelectedLodLevel was null when the command was built, every run would probably hit a null reference.

I'll move the read of SelectedLodLevel inside the execute lambda so each run sees the current selection, and return early when it is null. I'm keeping the cached command and not rebuilding it on selection change, because rebuilding would need change-notification wiring, and reading at run time is simpler. The can-execute check still looks only at CurrentFootprint. A test should change the LOD selection after the first run and check that the bounding box follows the new level's meshes. It should also check that a null selection does nothing.